Column-schema lookup for SQL text uses statement-type names that no longer agree with how the rest of the data layer names procedures and functions. It also asks for a function's columns as a cursor result rather than a table result. Procedure and function calls should get the right column schema again.

Right now the code runs `analyzer.Analyse` on the SQL text and builds `dbParameters` through `ParamValue.CreateProcedureParameters`. It then branches on `procInfo.StatementType`. `StoreProcedure` routes to `GetProcedureColumnSchema`, and `StoreFunction` routes to `GetFunctionColumnSchema` with `FunctionReturnType.Cursor`. Everything else falls into the else branch. Other code, such as the data source's execute paths, compares `SqlType` against `SqlStatementType.Procedure`. So this branch uses member names the rest of the code no longer shares. I want both branches to use `Procedure` and `Function`. A silent mismatch would send procedure and function calls into the else branch.

For functions I'll ask for `FunctionReturnType.Table`. The result is taken with `FirstOrDefault()` as one column set, which is how a table-valued function is read. The else branch and the parameter building stay as they are. I still need to check any other callers that use the old names. A test should check that procedure text and function text each get their column schema from the right provider method, and that plain queries still reach the else branch.